The grids on the composite cutting screen (複合取合) — primary, secondary, plan items and history — each show an empty new-row line at the bottom, as if the user could type a row in. These grids are filled by the program, and a blank row there misleads the user. It can also get counted or selected as data. The grids should show only the real rows.

On CuttingForm, the four grids PrimaryGrid, SecondaryGrid, ItemsGrid and HistoryGrid already turn off AllowUserToResizeColumns and AllowUserToResizeRows. They leave AllowUserToAddRows at the DataGridView default, which is True. So each grid shows a new-row placeholder after its last real row, and it counts in Rows.Count. Code that walks the rows, or a click that lands on the last line, can probably reach an empty row with Nothing values. I still need to check how the handlers index rows. The screen is meant to be filled by the program, so the placeholder serves no purpose.

The simplest fix is to set AllowUserToAddRows = False on each grid in the designer setup, next to the existing resize settings. The other route is to skip the new row in every loop and click handler by checking IsNewRow, but that spreads guards across the code and still leaves the blank line on screen. After the change, any code that subtracted one from Rows.Count to skip the placeholder would lose a real row, so that needs a look. A test should open the screen through the plan screen's 複合取合. It should assert that each grid's row count matches its data, for example the two member rows, and that clicking the last line of ItemsGrid picks a real plan line.